In the IPC client library, several command-building paths declare a command string, set it to empty, then overwrite it at once, or wrap an empty string in a pointless conversion. This clutter makes the code harder to read and maintain. The commands sent must stay exactly the same.

In the edit-online path, `command` is declared as an empty string and then reassigned on the next line to "file " + subcmd + " " + relativePath + "," + id. In the add-external path, the full JSON-bearing "file add_external {...}" text is built into `subcmd`, then `command` is set to empty and then to `subcmd`. The refresh path initializes `command` with `Convert.ToString(string.Empty)`, which is just `string.Empty` with an extra call. None of these intermediate steps change what reaches `SendCommand`. They only add noise.

I'll initialize each variable directly with its final value. In add-external that means building the string straight into `command` and dropping the `subcmd` local, which nothing else there appears to use. In the refresh path I'll keep `string.Empty`, because the `isFolder` branches assign `command` afterward. The string contents, including the backslash escaping of `convertedsrc`, must stay byte-identical. Any existing tests on the exact command text passed to `SendCommand` should still pass unchanged.